The statistics reports in DAL.Statistik.Reports should build again after the namespace reshuffle. Here the bare `Position` reference used to price each invoice line no longer resolves to the position class that provides `Positionswert`. Line values in the article statistics must keep being computed the same way.

For each row the report reads Liefermenge and Verrechnungsmenge, treating a Verrechnungsmenge of 0 as 1. It passes Preis, Konditionenrabatt, Sonderrabatt and Biersteuer to `Position.Positionswert` for the line value, and derives the Einstandswert from Einstandspreis. The bare name `Position` is now ambiguous or points elsewhere. Another report in this namespace uses `Auftrag.Position.Positionswert`, and an order report now reaches `Position.Typ` from inside DAL.Auftrag instead of through DAL.Common.Reports, so `Positionswert` probably lives in DAL.Auftrag as well.

I qualify the call as `Auftrag.Position.Positionswert`, matching the sibling report, rather than adding a using directive that might bring in another `Position` or a clash. The arguments stay exactly as they are. A test should check that `lwert` for known rows, including a zero Verrechnungsmenge, is unchanged. Whether other reports still use the bare name needs a look.